Each return to the setup window's component choice page leaves the previous page's card-change handlers attached. Toggling a card then also updates Install buttons from earlier visits, and the pile grows with every visit. Only the current page's Install button should follow the cards.

On the choice page, Install is enabled only while `_hub` or `_companion` is on. A local function `Refresh` sets that from the cards, and the code unhooks and then rehooks it on each card's `Changed`. The unhook does nothing. `Refresh` closes over the newly built `install` button, so each visit makes a delegate with a new closure target. That delegate never equals the one hooked on the last visit, so `-=` finds no match. Old handlers stay on the long-lived cards and keep stale buttons and panels alive.

I'll keep the last hooked delegate in a field `_refresh`, unhook that one, then store and hook the new one. On the first visit the field is null, and removing null from an event is a no-op. Another option is to hook once in the constructor and keep the button in a field. That would change more of how the page is built, and keeping the delegate is the smaller fix. A test should visit the page twice, toggle a card, and check that only the newest button reacts, with the current button starting in the right state.